When a nurse logs a call, the saved call time does not reflect the time the call was made. It is derived from the call date, so it usually reads midnight or whatever time the date happened to carry. The stored time should be the time the nurse actually entered. Today's call list and any later review of when doctors were called depend on that timestamp being correct.

The insert into EMERGENCYCALLDET in NurseCallLogDAL builds two TO_DATE values. The first is the call date, formatted "dd/MM/yyyy". The second is meant to be the call time, formatted "dd/MM/yyyy hh:mm:ss tt" and parsed with 'dd/MM/yyyy HH:MI:SS AM'. Both are taken from _NsCallLogDto.CallDate, which is the cause of the bug. The DTO has a separate CallTime property that the screen fills, and the second value is never read from it. The fix is to format CallTime instead of CallDate for the second value. The format string and the Oracle mask already agree on a 12-hour clock with an AM/PM marker, and I'm keeping them as they are. Other callers that set only CallDate would now save CallTime's default value, so they probably need a look.

The BLL test should set CallDate to Date.Today and CallTime to a separate moment, such as today at 14:35. It should then check that the stored time column keeps the 14:35 afternoon value and is not midnight. An afternoon value matters because it exercises the PM part of the format. The date column should still hold just the day.